The phone number and phone name dialogs use different ControlMode values for the same "creating a new record" state: one uses Create, the other New. I want one shared value for the new-record mode so both controls agree and checks against the mode stay consistent.

Right now the phone number control sets _currentMode to ControlMode.Create in its constructor and in CopyPhoneName. ChangesSavedAndCloseForm fires OnCloseDefinition only when the mode is Create. The phone name form expresses the same state with ControlMode.New: in its constructor, in its copy path, when disabling btnNew on load, and when choosing AddNewPhoneName on save. Two names for one meaning makes it easy to compare against the wrong value. I'll use a single AddNew value everywhere rather than keeping Create or New and converting one side. AddNew states the intent clearly and doesn't read like a sibling of Edit in only one form.

Every comparison has to move at the same time. A leftover check against Create or New would silently skip the close callback or route a new name to the edit path. The enum definition and any other users still need a look. A test should pin two things. Constructing or copying a phone number and then saving invokes OnCloseDefinition. A new or copied phone name calls AddNewPhoneName and has btnNew disabled.